The EGRN extract loaders no longer build against the Extract_v02_Smev data model. TAddressAllV02 and TCommonTypesObjectsV02 are now classes that group nested types, not namespaces. The loaders should compile again and keep using the short nested type names.

This file imports TAddressAllV02 and TCommonTypesObjectsV02 with plain using directives, as if they were namespaces. In the Extract_v02_Smev set they are types whose members are nested classes, such as ParamsConstructionAll under TCommonTypesObjectsV02. A plain using directive cannot name a type, so the file fails to compile. Switching to using static brings the nested types into scope and leaves the method bodies unchanged. The other options are an alias per type or full qualification at every use, and both would mean rewriting many references across the loaders for no gain.

The same edit is needed in every EGRN loader that imports these classes, including the per-extract ones like ExtractBaseParamsCarParkingSpaceV02. One risk is that two statically imported classes may nest types with the same simple name, which makes references ambiguous. That still needs a look after the build. A test should deserialize a sample extract, load it, and check the expected field values.